Several play tests reach screens by calling code directly: the arena test opens UI_Arena through SceneCommon.Instance.OpenUI, where a player would tap the arena building in the city. The tests should take the player's path, tapping the city objects, so that they also catch a broken building tap. The pet-race test should also check that the pet screen opens alongside the race screen.

In the arena test, Play.InCity is followed at once by SceneCommon.Instance.OpenUI(UIFlag.UI_Arena). That bypasses the city building's own handler, so if the tap on "zhucheng_jingjichang" stopped reaching the arena, the test would still pass. I want the test to use Play.Tap on that object, as the shop, task and dungeon tests elsewhere now tap "zhucheng_zahuodian", "zhucheng_renwu" and "zhucheng_fuben". The existing Play.Until on the rival's label already waits for the screen to load asynchronously, so nothing else in the test has to change. Everything after the challenge call stays the same.

In the pet-race test, the call to MainCity OnBtnPetRace is followed by a wait until the day's five pets arrive and UI_Handbookinger is found. By then UI_Pet should exist too, because it opens in the same frame, underneath the race screen. A plain Assert.NotNull right after that wait is enough, with no extra polling. I will leave a comment saying why it sits there, so nobody later moves it after WatchRace.